The comments in the materials tests cite codes J10 to J13 for each scenario. These codes mean nothing to a reader who does not know the list they come from. The comments should describe each scenario in words alone, so the test file reads on its own.

The MaterijaliTests class opens with a comment that names "(J10-J13)". Three of its test comments also start with labels: "J10:", "J11:", and "J12 and J13:". The prose after each label already says what the test checks. For example, a material for sale is saved with its group and opens its product, and an operation is found in the list by its kind, name and group. The labels add nothing a reader can act on. If the numbering they refer to changes, they would go stale without anyone noticing.

I only drop the labels and capitalise the first word of each sentence that follows. I leave the descriptions, the test names and the test bodies alone, so behaviour stays the same and no test needs adding. Other test files probably carry the same kind of code references, and I need to check them so the wording stays consistent across the suite.